In the activity-result handler, the three values read from the returned login intent sit in variables named returnedData, returnedData2 and returnedData3. That makes it easy to pass them in the wrong order to the balance, transaction and account-information requests. The variables should say what they hold, with no change in behaviour.

The handler pulls three extras from the intent: "LOGINOPTION", "LOGINPIN" and "LOGINVALIDITY". It stores them as returnedData, returnedData2 and returnedData3. The switch on requestCode then passes them to RequestBalance, Request5Transactions and RequestAccountInformation in the order option, validity, PIN, followed by AccountType. Because the numbering follows the read order rather than the argument order, the calls read returnedData, returnedData3, returnedData2. Nothing in the names tells a reader whether that order is right.

I'll name each variable after its extra key: loginOption, loginPIN, loginValidity. The call sites then read loginOption, loginValidity, loginPIN, and a mismatch with the parameter order shows at a glance. The argument order itself stays exactly as it is, so behaviour does not change. The early return and the cases 0, 1 and 7 also stay untouched. Other places that read these same extras probably deserve the same naming, which still needs a look. An existing test of each request path should pass unchanged.